The main window's code builds text labels through two helpers that do the same job, one of them with a numbered name that says nothing about how it differs. Most calls, including the summary strip, header boxes and detail cards here, go through the numbered variant, while a few places use the plain one because they need the label back. Having two entry points invites drift and makes the drawing code harder to read. We want one label helper used everywhere, with every label looking and sitting exactly where it does today. Numbered dialog-window fields on the dialog state objects should get meaningful names too.

Right now the static drawing helpers in this file build their text through AddLabel2. That covers the three labels in the summary strip, the title and value rows in DrawHeaderBox, and the title and body in DrawDetailCard. Elsewhere in MainWindow the same arguments go to AddLabel, which returns the TextBlock. The contest dialog keeps summaryText that way, and the options dialog keeps StatusText. The argument lists match: container, text, x, y, width, height, colour string, font size, weight. So AddLabel2 is probably just AddLabel with the result thrown away. The numbered name gives no hint of that, and keeping both means a fix to one may never reach the other.

My plan is to point every caller at AddLabel and let the callers that don't need the TextBlock ignore it, rather than keep a thin void wrapper. C# lets a discarded return value pass, so no call site needs anything beyond the name. I still need to check a few things. DrawHeaderBox and DrawDetailCard are static, so AddLabel must be static too. Its first parameter has to accept the content panels these helpers build, not only the root canvas. And if AddLabel2 sets anything on the text that AddLabel doesn't, such as wrapping or trimming, the body text in DrawDetailCard could change, since it is height - 48 tall and probably relies on wrapping. Any such difference has to move into AddLabel before the wrapper goes. The same rename touches the other MainWindow partial files, along with the Window4 and Window6 fields on LogWindow and OptionsContext. Every use of those has to follow, including the ShowDialog calls.

A test should pin down that nothing visible changes. The header box title and value should still sit at 4 and 17 with 10 units of padding, at width - 20 wide. The detail card body should stay at 38 with height - 48. Colours, font sizes and weights should carry over, and no references to the old helper or field names should remain.